When asset rows are carried forward and the Quebec (TP1) branch applies, the Quebec columns come out wrong. The Quebec value in column 25 is judged against the new row's own data, not the prior-year source. The check for column 32 uses the federal source columns even though the Quebec columns are what get written. After column 33 is filled, its flags are reset differently from the neighbouring columns. Quebec carryforward amounts and their flags should follow the source row, consistent with columns 25 and 32.

In the TP1 part of the carryforward loop, several comparisons read the wrong row or the wrong columns. The column 25 check compares AssetRow[5] with AssetRow.PeekR(25), so it only looks at the row being built. Its assignment also copies AssetRow.PeekR(25) back into itself, so the prior-year value never arrives. Both reads should come from AssetSourceRow, matching how every other carried value is taken. The column 32 check adds AssetSourceRow columns 12, 6 and 9, which are the federal set. The body, though, writes the sum of columns 32, 26 and 29. So the decision and the value disagree. I'll make the test use the same Quebec columns as the body, the way the column 33 block already pairs 33, 27 and 30 in both places.

The flag handling on column 33 is the third problem. The column 32 block calls AndOrRF(32, (FieldFlags)(-1), FieldFlags.ClearField), which keeps the existing flags and adds ClearField. Column 33 calls AndOrRF(33, FieldFlags.ClearField, 0), which ANDs the flags down to ClearField alone and wipes everything else. I'll switch it to the same keep-and-add form as column 32.

The other statements in this branch still need a look to confirm they read the intended row, especially the column 19 versus PeekR(29) comparison. A test should carry forward a Quebec asset whose source columns 25, 26, 29, 32 and 33 differ from the federal ones. It should check that columns 25, 32 and 33 hold the source-derived Quebec values. It should also check that column 25 gets Modified when the source differs and not when it matches. Finally, column 33 should keep its earlier flags while gaining ClearField.